The viewer's form or document class can open a DICOM folder through an entry point that prepares the state and calls `open(true)`, but there is no comparable way to open a RAW volume with its parameters or a single image file such as BMP or PNG. Both sources should open as easily as a folder.

Today the class has a setter-style method that sets the source and paths and then returns `open(true)`. It also has a logAll-based opener. A `Source` enum, along with fields such as `strRawPath`, `strImgPath` and `rawParam`, probably already exist, since `open` presumably branches on `src`. What is missing is a public entry that fills those fields for the raw and image cases. I follow the same pattern. For RAW, I set `src = Source.raw` and store the directory, the file and a `RawParam` that carries dimensions and type. For images, I set `src = Source.img`, take the file path, and derive `strDirPath` from it with `misc.MyPath.strPathDirFromFile`.

Taking the directory from the file keeps the image case to one argument, and it avoids callers passing a directory that does not match the file. The RAW case keeps an explicit directory, to match how callers probably already hold it. I still need to confirm that `open` really handles `Source.raw` and `Source.img` and that those fields exist. A test should check that each method sets `src` and the paths, and that the return value equals the result of `open`. For images, it should also check that the directory is the file's parent.